When a template's name is edited after the template has been added, the edit never reaches the dataset. Saving to the database then writes the old name. Renaming a newly added template should update its row, so that the saved data matches what the user sees.

At present, the add path creates a row with ZTemplateName and ZStatus from vItem and appends it to dsTemplate. Nothing then listens to the item, so later edits to its FName stay only on the object. UpdateClassToDs is the handler meant for this, but it writes Model.FName into whatever column name the caller passes. A caller could send the wrong column, and FName only ever belongs in ZTemplateName. I'll make it always write to ZTemplateName and keep the ColumnName parameter only so the method still fits the Edited delegate signature.

After the row is added, I'll subscribe the handler with vItem.OnEdited += new Edited(UpdateClassToDs). The handler looks up the row by WhichRow, so it depends on WhichRow being set to the new row's index. I still need to check that the add path sets it, and that existing items loaded from the database get the same subscription. A test should add an item, change FName, raise OnEdited, and assert that the row's ZTemplateName holds the new value.